The bilinear branches of our image resampling code store the horizontal and vertical interpolation weights in locals called `x_diff1` and `y_diff1`. The names say nothing about what the values are, and the trailing "1" hints at a second difference that never appears. Anyone reading or tuning the blend has to work out from the arithmetic that these are the fractional parts of the source coordinate. Please give these weights clear names in both bilinear branches. Output must stay pixel-for-pixel identical, and nothing outside those two branches should change.

Both `ImageFilterMode.Biliner` branches do the same work. Each takes `sourcePixel` and computes `sourcePixel.x - Mathf.Floor(sourcePixel.x)` and the same for y. From `Floor`, `Ceil` and `Min` against `sourceSize - 1` it builds four indices, `index_BL`, `index_BR`, `index_TL` and `index_TR`. It then blends the four source colours with nested `Color.Lerp` calls: bottom and top are interpolated horizontally by the x weight, and those two results are interpolated vertically by the y weight. The existing comment in the first branch already calls these values "fractions used as weights", but the variables are named `x_diff1` and `y_diff1`. The name hides their meaning, and the "1" suffix suggests a paired `diff2` that doesn't exist.

The fix is a rename to `x_fraction` and `y_fraction`, which matches the comment and says what the value is: the fractional part of the coordinate, between zero and one. I considered pulling the shared bilinear block out into a helper, since the code is obviously duplicated. That would change structure rather than naming, though, and it would widen a change that is meant to leave behaviour untouched. The spelling "Biliner" in the enum is also odd, but it is a public name that callers probably use, so I leave it as it is.

Because the change is only a rename of locals, the arithmetic is unchanged. The edge cases stay as they are. On whole coordinates the fraction is zero and Ceil equals Floor, so all four samples come from one pixel, as the comment says. At the right and top borders the `Min` clamp keeps `Ceil` inside the image. For negative coordinates, subtracting `Floor` still gives a value in [0, 1). I need to use the new names consistently at all three use sites in each branch: the x weight appears twice in the inner lerps and the y weight once in the outer lerp. Mixing up x and y here would silently transpose the blend without any compile error, so I'll check each substitution carefully.

No other file refers to these locals, because they are scoped inside the branches. Only these two blocks need editing. The Average branch and the other filter modes keep whatever names they use.

A test should pin down that the output is unchanged. It should resample a small known texture, for example 2×2 with distinct corner colours, using the bilinear mode in both code paths. It should check that an exact-pixel coordinate returns that pixel's colour unmodified, and that a midpoint sample equals the average of the four corners. Cases with a non-symmetric fraction, such as x at 0.25 and y at 0.75, would catch an accidental swap of the x and y weights.